The snow weather effect misbehaves when it is turned on and its resource bundle is still being fetched. During that window the manager cannot tell a load is in flight. The load callback can apply results after the load is no longer wanted, or leave the manager stuck when the batch is invalid. Ground snow also tries to update and render with an empty list. Snow should track in-flight loads cleanly and handle these cases without errors.

Right now, opening snow resets m_wind and m_groundSnow and calls LoadSnowResource without recording any state. The batch callback returns early when WWWLoaderBatch.CheckBatchValid fails. Otherwise it calls InitInfo whenever the first dependent loader is non-null, whatever the manager is doing at that moment. The eSnowRunState enum skips value 1 between None and Load, so I can put an in-flight state there without renumbering Load, Update or Release. I'll set Loading just before LoadSnowResource. In the callback, I'll only call InitInfo if we are still Loading. If the state changed meanwhile, say because snow was released or closed, the late result is ignored. When the batch is invalid or the loader is null while still Loading, I fall back to None so a later open can retry. BatchRefCount-- still runs on the valid path either way, so the reference is released even when the result is thrown away.

Separately, m_groundSnow.open can be true before the list is populated, either while loading or after a failed load. Both the update loop and the render loop over m_groundSnow.times then reach into an empty list. Guarding both with list.Count > 0 is simpler than coupling them to the state. Tests should check three things. A callback arriving after release must not call InitInfo. An invalid batch must return the state to None. An open ground snow with an empty list must not throw.